Image list cells in the image browser never get released. Each cell subscribes to the page's close-swipe-menu event in its constructor, so the page keeps every cell alive indefinitely. Cells that scroll off screen should stop being held by the page, while visible cells still close their swipe menus.

Right now the `ImageListCell` constructor subscribes `CloseSwipeMenuHandler` to `imageBrowserPage.CloseSwipeMenuHandler`. The comment there assumes a finalizer will remove the handler. That cannot work: the page's delegate holds a strong reference to the cell, so the cell is never collectable and its finalizer never runs. I'll tie the subscription to the cell's visible lifetime instead. `OnDisappearing` unsubscribes, and `OnAppearing` resubscribes so recycled or re-shown cells still respond. I'm not using a weak-event wrapper, which would be heavier than the `ViewCell` lifecycle hooks already give me.

The constructor subscription stays as it is. Because of that, `OnAppearing` first does a `-=` before the `+=`. Otherwise the first appearance would attach the handler twice and `Close` would fire twice. I'll update the comment to match the new lifetime.

A test should check two things. First, a disappeared cell no longer gets the page's close event. Second, a cell that appears again gets the event exactly once.